The text-change handler in the BarChart3DFrm editor reaches several of its controls through getter-style method calls such as get_ChartStyleComboBox() and get_ComboBoxFirst(). Elsewhere the form already uses plain control references, for example SpinBoxSecond and PanelEleventh. This mix makes the handler harder to read and search. The handler should name these controls directly, like the rest of the form. Behaviour should not change: the Title, Y min, Y max and Reference Values fields should still update the chart and redraw it.

The handler compares the sender's name (Sname) against each control's Name in a chain of ElseIf branches. It then copies that control's Text into the chart model. The Title branch goes through get_ChartStyleComboBox(). The Y min, Y max and Reference Values branches go through get_ComboBoxSecond(), get_ComboBoxThird() and get_ComboBoxFirst(). Each call is a method wrapper around a form control. Other parts of the form, such as the spin box handler and the split-button colour code, are being moved to direct references like SpinBoxFirst and SplitButton7, so this file should follow.

I am only replacing the get_X() calls with the matching X reference. Every branch keeps what it does now. Y min and Y max still set _groupsChanged = 1 and still parse through NumberParser.ParseNumberOrZero into Chart.Ex.YMin and Chart.Ex.YMax. Reference Values still trims the text. RenderChart(False) still runs after the chain. I am leaving the GetComboBox13(), GetComboBoxNC6() and GetSlotNN() accessors alone for now. Their names follow a different pattern, and changing them widens the scope.

This is only safe if ChartStyleComboBox, ComboBoxFirst, ComboBoxSecond and ComboBoxThird exist as accessible fields or properties on the partial class. They must point to the same instances the old getters returned. I still need to check this in the designer part of the class. I also need to find out whether the get_/set_ members are used anywhere else before removing them. A test should edit each of the four fields and confirm that the title text, YMin, YMax (including the zero fallback for non-numeric input) and the reference value text update as they did before.